The directions test on the map screen assumes the phone already has a location fix when the directions button is tapped, so it never checks what the app does without one. The app should tell the user it can't determine the location and point them to settings, then open Google Maps directions once a fix exists. The test should pin down both behaviours and then clear the location again so later tests don't inherit it. The test that dials the delivery hotline also builds its tap command by hand, unlike the other card taps.

Today `OpenCard` does two things at once. It reads the home screen, finds the `[n]` index of the card whose text matches, and runs `item MainScreenList n` through `_phone.Do`. That is fine when I just want the resulting screen. For the delivery hotline, though, I need the command string itself so I can pass it to `IntentsOf`, which runs commands and reports the intents that left the app. Because `OpenCard` can't provide that, the make-call test calls `_phone.Home()` and repeats a looser regex against `_phone.Screen`. I'll split out a `Card(text)` helper that returns the command, keeping the same anchored match on ` |` or end of line, and rewrite `OpenCard` as `_phone.Do(Card(text))`. `Card` still calls `Home()` before the command runs, and that is the order the old inline code used too.

The directions check currently runs `location 55.75 37.6` and then `tap btnRight` and expects the maps URL with saddr and daddr. It never looks at the no-fix case. I'll first tap btnRight with no location set and expect the "Cant determine location check settings" text, then tap OK to dismiss the dialog. The fix depends on the phone having no location at that point, which probably means the harness starts tests without one or some earlier code clears it. I should confirm that.

After the successful intent, I'll add a bare `location` command to the same `IntentsOf` call so the fix is cleared and doesn't leak into other tests that share `_phone`. That bare form probably needs support in the phone harness, so I still need to check that it clears the location and doesn't just print it.